The Graphics object classes carry many stale using directives, including namespaces and aliases that nothing in the files references, plus declarations that duplicate ones that belong elsewhere. This clutters the files and makes the project fragile to build, because dead imports and duplicated type declarations can clash or hide real dependencies. I want these files trimmed to what they actually use, with each type declared exactly once.

This class imports WPFHelpers.PropertyGridHelpers and aliases AttributeHelper to ConfigSuite.AttributeHelper.AttributeHelper, and as far as I can tell neither is referenced in it. It also declares three nested delegates: BeginPropertiesChangedHandler, CanCleanTempMementoHandler and EndPropertiesChangedHandler. The private fields beginChangeHandler, canCleanTempMementoHandler and endChangeHandler are typed by those names. My plan is for these delegates to be declared once, in another declaration, rather than nested here alongside a copy that would clash. I drop the two imports and the three nested delegates and leave the fields as they are. The surrounding files get the same treatment: dead usings, and class attributes or members such as CurrentTagName that probably belong to another partial part.

The risk is resolution. Once the nested delegates are gone, the three field types and every external subscriber that wrote something like Outer.BeginPropertiesChangedHandler must still bind to the single remaining declaration. I still need to check where that declaration lives and that its signatures are identical. CanCleanTempMementoHandler takes canClean by reference, and the last handler to run decides the result, so that behaviour has to survive. The documentation comments should move with the declarations. A clean build of the whole solution is the main check, plus a test that subscribes to the begin, end and can-clean events and confirms they still fire with the same arguments.